The menu and race scenes that the headless test host builds are missing pieces the game's scripts expect. Mode displays have no name or price text. The sound manager has no button or bonus sounds. The car details pane has no lock display and no special-offer prices. The results and special-pack buttons have no labels. The carousels have no element width. The swipe control stays visible while the race is paused. As a result, the menu, career and race cannot be played through or read off the screen in tests. These scenes should carry what the real ones do.

Right now the scene setup registers the mode display prefab with nothing more than a disabled ButtonShineAnimation. It registers SFXManager as a bare object. On the car details pane it builds the side arrows, the special offer with its BuyPromoAction button, and the insufficient power window. There is no lock display. In the race, the results overlay, wrong-way display and reset button are hidden, and swipeControl is left where it is. Any field that GameModeDisplay, SFXManager, the car details pane or the results pane reads and that nothing assigns stays null. The scripts that write names, prices, lock times or play sounds into those fields will probably throw, or show nothing the tests can read.

The tests I want to write act like a player: they tap actions and read the screen text. They need the mode name and price on each mode display, the lock time and level on locked cars, the VIP and gold price of the special offer, a "Congratulations!" label and a "Time" label on the results, and a label on the special pack button. They also need to see whether the button sound played. I mean to fill these in here, in the scene builder, and leave the game's scripts untouched. Adding null checks in the game code would hide real wiring faults and would still leave nothing on screen to assert against.

Where it matters, I'll nest each object so that the game's own show/hide logic also governs its text. The price goes under a priceGroup child, because the game shows the group only while the mode is locked. The time and level texts sit under timeLock and levelLock inside a CarDetailsLock, so hiding a lock hides its text. The congratulations label goes under congratsObject, so it appears only when that object is active. All of these reuse the existing Text helper and SceneFiller.Child.

For sounds I need a small helper that adds an AudioSource on a named child and gives it a clip. The clip must have real length: a source with no clip, or an empty one, would probably never report isPlaying, and then a test could not tell that a tap made a sound. AudioClip.Create with 44100 samples, one channel, at 44100 Hz gives a one-second clip, which is long enough to check right after a tap.

Two layout and behaviour gaps need fixing as well. The chapter, game mode, map and garage carousels are HorizontalScrollLists whose element length has not been set. A display is 3 units wide against a screen of 2 × Device.UIRange, so I'll set elementLength to 3 on all four lists, which should let scrolling and centring line up with the displays. In the race I'll move game.swipeControl under ui.controlButtons, so that hiding the controls on pause hides the swipe control too, instead of leaving it live under the pause screen.

The tests should pin down the following. The button sound plays on a pane-opening tap but not while a pane is still hiding and input is off. The chapter and mode lists show names and completion. A locked mode shows its price and an unlocked one does not. The car lock shows its time or level text only for the lock that applies. A race from the menu charges its cost, runs the countdown and HUD, and shows the results. Each test should also check that no exceptions were raised along the way.